The explicit casts to LibPPImageProcessor.IPPImage around img and img2 in the two Resizer.Resize calls add noise, and they probably cover up a type mismatch or create one. The resize step should take the images as they are, with rotation, enhancement, EXIF and save behaving as before.

In both branches, the one that keeps the rotated and enhanced img and the plain else branch, the code casts img and img2 to LibPPImageProcessor.IPPImage before calling Resizer.Resize with a final argument of 0. Afterwards it copies exif onto img2 when exif is not null, and the save happens on img2. The casts suggest that img and img2 used to be declared as a different type than the one Resize expects. Other files in this change probably change that: either the declared types of img and img2, or the parameter types of Resize, or IPPImage itself. Once the types line up, the casts are useless, and a wrong cast would only fail at runtime.

I drop the casts and pass img and img2 directly. I prefer this to keeping the casts as a safety net, because then the compiler checks the types. I still need to look at how img and img2 are declared, and at the Resize signature, to make sure the calls bind to the intended overload. A test should resize an image through both branches and confirm that img2 gets the resized pixels, keeps the EXIF data when it is present, and saves correctly.